On machines where Windows display scaling is not 100%, the customer display window lands in the wrong place and has the wrong size on the second screen. It may spill past the screen edges or only partly cover it. The window should exactly cover its target screen, including the taskbar area, at any scaling setting.

Right now the placement code takes target.Bounds from the WinForms screen API and writes Left, Top, Width and Height straight into the WPF window. The comment even says the values are used as WPF units unchanged. Screen.Bounds is in physical pixels, while WPF positions windows in device-independent units. At 125% or 150% scaling every value comes out too large by the scale factor, so the window is offset and oversized.

I want to divide each value by the system DPI scale. I get that scale by comparing the primary screen's pixel Bounds with SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, which are already in WPF units. That needs no extra interop and matches the system-DPI model the app probably runs under. If a SystemParameters value is zero, or the ratio is not positive, I fall back to 1.0 so nothing divides by zero. One caveat: with per-monitor DPI and a secondary screen scaled differently, this ratio can still be off, which is worth checking. A test should confirm the window matches the target screen at 100% and 150% scaling, and also with a negative Left for a monitor placed left of the primary.